The hex data field on the main form is labelled "Data:" on screen, but in code its label is labelbtname and its text box is textBoxName. Those names look left over from a device-name field. Anyone who reads the read/write handlers, or writes UI tests that find controls by name, has to know that "Name" really means the raw data bytes. That is confusing and easy to get wrong. The code names of the label and text box should match what they hold, which is data. The form's layout, text and behaviour must stay exactly the same.

Right now the designer file creates a Label called labelbtname and a TextBox called textBoxName. It sets each control's Name property to that same string and places them at the same spots on the form. The label shows "Data:". The form code uses textBoxName everywhere it works with the payload. The read handler clears it and fills it with hex bytes separated by spaces. The write handler feeds its text to StringToBytes. After a good write it clears the box and shows the padded words that were actually sent. So the control holds raw bytes, and only its identifier says otherwise. Nothing in the code is broken. The problem is that the naming misleads.

I plan to rename both controls so their identifier, their Name property and their designer comment all say Data: labelData and textBoxData. There are two ways to do it. One is to keep the old field names and only change the Name strings. The other is to add a wrapper property. Both would leave two names for one control, and that is the confusion I want to remove. A full rename keeps the field, the Name and the text in step. I keep Location, Size, TabIndex and Text exactly as they are, so the form looks and tabs the same. I also keep the order of the Controls.Add calls and only swap in the new names there, so the z-order stays the same. The private field declarations at the bottom of the designer file get the new names too.

The Name string matters outside the code. The tests look up the control with form.Controls["textBoxName"]. They also read its text through a helper that probably finds controls by name. Those lookups are by string, so the compiler will not catch a stale one. Every use in the form code-behind also needs the new identifier, or the project will not build: the Clear calls, the += appends in both loops, and the StringToBytes call. I should also search the resources and any event wiring for the old names. The .resx probably has no per-control entries for these two controls, but I still need to check.

The tests need to use the new key in every lookup and keep their current expected values. After a write of "12 34 56" the box should read "12 34 56 00", and a read should bring that same text back. An empty entry or "ZZ" should still give "No Data". If the key is wrong, Controls[...] probably returns null and the test fails, which shows the rename is complete.